The alliance ranking test only checks the first row's name and number. It misses a page that shows more names than it has rows, for example a row template left visible that still holds the last row's name. The test should pin down exactly one name per visible ranking row.

Right now the ranking check in JobsAllianceTests waits for the first Item(Clone) row to read "Ada" and compares its Lbl_num with contribution plus income. Nothing stops a stray visible copy of the row template from also printing a name, and the row template keeps the last row's name. A duplicate name on the page would pass unnoticed. The same gap probably exists on other list pages, so the matching checks elsewhere follow the same shape.

I count the shown rows by walking Item(Clone)[n] until Shown fails. Then I count "Lbl_name  label" matches in HostScene.Show of the whole UIAlliance_ranking page. The two counts must be equal. Counting over the whole page is what catches the hidden template if it ever appears, and that is the point of the check. Reading only the Gird children would miss it. The check has to run after the first row has appeared, which the existing Until already waits for.